The simulation's setup and capacity-arrangement routines allocate throwaway objects that are never used. A CapGrouping is built just to give prev_cg a starting value, and ContractedCap objects with null arguments are built only to be overwritten on the next line. In one place the former_CC link is created and never read. There is also a redundant int cast when computing the remaining patients. This clutter makes the linked-list logic harder to follow and costs pointless allocations. The code should be tidied so that it reads plainly and produces exactly the same simulation results.

Today each cg_level loop starts by building a CapGrouping with placeholder arguments (data, null, 1, cg_level, 1, 1) and assigning it to prev_cg. When the contracted capacities are chained across periods, a ContractedCap(null, null, null, t) is created and then replaced at once by new_CC. In the arrangement block near the shuffled_cg code, that placeholder-then-assign pair is followed by nothing, so former_CC is dead. None of these objects does any work, but a reader has to stop and ask whether they matter. The sibling files are being cleaned the same way, dropping alias variables such as the_cc, my_ins, my_res and CG_icj and the same prev_new_cc placeholder pattern, so this file should match.

The main risk is side effects in the constructors. If ContractedCap or CapGrouping register themselves in a list or update a counter when built, even with null arguments, removing them would change the state. I need to check both constructors before relying on this. For the first loop I keep the declaration of prev_cg without an initializer rather than deleting it, because it is probably assigned inside the c_iter loop before it is read. The compiler's definite-assignment check will confirm that. In the second loop (t_iter/c_iter), prev_cg appears unused, so the declaration goes entirely. In the chaining code I initialise former_CC directly from new_CC. For remaining_pat I drop the (int) cast, which only works if tot_p_agents and temp_t_plus_one_dash_pat are both integers. If either is a double, the build will fail, and I keep the cast.

Nothing outside this file depends on these locals. The right test is a regression run. With a fixed random seed, the replications should produce identical capacity, hiring/firing and patient outcomes before and after the cleanup. The run should also show that the ContractedCap chain still links every period from 2 through num_t_sim.